Several scene builders set up the same things by hand. Each one creates an EventSystem with NavegacaoUI, and two of them build the row of eight coin counters wired into Texto_Placar. Copying this code invites drift, and the copies already differ slightly. I want each piece defined in one shared place and every scene to use it, with the built scenes behaving as they do today.

In this file, the menu scene builds its own "EventSystem" object with EventSystem and NavegacaoUI. The other scene adds a "Saldos" panel, attaches Texto_Placar and fills moeda_blackbeard through moeda_estrela with eight Texto counters. Each counter sits at x = -420 + 120·i and is 100×50. The game scene and another scene carry the same EventSystem block, and the game HUD repeats the coin loop at y = 800. The HUD's Moeda helper passes only a width of 100 and no height, so it relies on Texto's default height. Routing it through a shared helper that passes 50 may change the HUD counter size, and I need to check that default. The duplication is the whole issue. I'll put two static helpers beside Botao in the shared builder class. Placar takes the panel and a y offset, because the HUD needs 800 and the saldos panel needs 0. It returns the Texto_Placar so the HUD can still set tipo_tela, distancia and pontos. Eventos creates the event system.

I considered passing the y offset in a way that keeps each caller's own sizes, but a single layout is simpler. The object names and field assignments stay identical, so tests that look up paths such as Moeda_Estrela keep working. A test should still confirm that the EventSystem exists and that every coin text is bound after the scenes are built.